Callers that light or clear an activity tip have no way to get back the tip item they just changed. They must look it up again before they can read its state or change it further. Activity UIs also need the stage countdown seconds for a time list, alongside the existing formatted countdown string, and today they must make a second separate call to get it. Both should come from one call.

Today both overloads of SetActivityTipItemActive return void. The int version already holds the ActivityTipItem it got from GetOrCreate, sets IsActive, and calls Notify. Having it return that item costs nothing. The ActivityTipTypes overload then forwards the result. Existing callers that ignore the return value still compile unchanged. I prefer this to adding a separate getter, because GetOrCreate means the item is never null here.

For the timing, the existing GetActivityTimeStr(timeList, prepareTime, out isTimeToBegin, out crossDay) gives only the text and the isTimeToBegin and crossDay flags. GetActivityStage already works out a seconds value. My reading of the new doc comment is that it is remaining time in the reminder stage and time until opening in the prepare stage. I am adding an overload that takes an extra out timeToOpen. It calls GetActivityStage for the seconds and then delegates to the existing string method. That way the string logic stays in one place, and the stage and isTimeToBegin coming from GetActivityStage are simply dropped. I keep the caller's isTimeToBegin from the string path so it cannot disagree with the text. A test should check that the string matches the old overload for the same inputs. It should also check that timeToOpen equals what GetActivityStage reports in each stage.